The Account model reads every property one field too far along. The doc comment claims field 0 holds the booking year id and field 1 the account code, but the account code is actually field 0, keyed by that code. As a result, code, name, active flag and opening balance come back shifted or wrong. All four properties should map to the fields the records really use.

Today the Account class maps AccountCode to field 1, AccountName to field 2, Active to field 3 and Balance to field 4. That layout rests on the summary's claim that field 0 is a booking year id, and the summary says AccountHelper.GetActiveForYear sets that id before reading. The records are actually keyed by the account code in field 0, so every accessor sits one position too high. Each one reads its neighbour's data, and the last one probably reads past the useful fields. The fix is to shift each property down by one (code 0, name 1, active 2, balance 3) and rewrite the summary to describe accounts of the booking year, keyed by the account code. Related models are getting the same kind of key-order correction.

What still needs a look is AccountHelper.GetActiveForYear. If it writes a year id into field 0 before a read, it will now overwrite the account code and needs rework. Any other callers that use raw indices instead of the properties should be checked too. A test should read a known account and assert that all four values match.